The loop that deletes saved server entries matching a connection's address uses a counter named `loop`, which reads like an iteration index rather than the number of removals. Rename it so its role is obvious. Behaviour stays identical.

The loop walks `settings.ServerSettings` by index up to the original `count`. Whenever an entry's `ServerAddress` equals `connection.ServerAddress`, it removes that entry. Because each removal shifts later items down, it reads at `i - loop`. The comment already says the variable counts entries removed so far, but the name `loop` suggests a loop index. That invites someone to confuse it with `i` or to "fix" the offset. Calling it `removedCount` matches the comment and makes the `i - removedCount` arithmetic self-explanatory.

This is a pure rename. The increment, the comparison and the bounds stay exactly as they are. A separate variable name is enough, because reworking the loop into a reverse iteration or a predicate-based removal would change more than is needed here.

A test worth keeping pins down adjacent matches, for example three entries where the first two match. Only the third should remain, and no index should go out of range.